The title screen begins loading game data as soon as it initializes, without first checking with the server whether this client version may be played. An outdated or blocked build can therefore start loading regardless. Loading should wait until the server confirms the version is playable, and start once that confirmation arrives.

Right now `Initialize` sets up the loading texts and then calls `OnRequiredDataFetched()` directly. Nothing asks the server whether this build is allowed to run. I want the loading to be gated on the game status. I'll create a status handler in `Initialize`, subscribe to both its "found" and "updated" events with one callback, and ask it to find the status. The callback only calls `OnRequiredDataFetched()` when `IsGamePlayable` is true. Using the same callback for updates means a status that changes to playable later still starts loading. I need to check that a second playable notification can't start the loading twice. If the status is not playable, nothing happens here; any blocking UI is probably handled elsewhere.

The model now owns the handler, so the teardown that clears the coroutines must also call `Destroy()` on it, with a null guard in case `Initialize` never ran. The templates step also changes so it fetches the census before loading files. A test should confirm that loading starts only after a playable status arrives, that a non-playable status never starts it, and that teardown destroys the handler without errors.